Opening invoice settings for a firm that has never saved any currently fails. The lookup throws a KeyNotFoundException instead of reporting that there is nothing yet. The callers already test for null, so a brand-new firm cannot reach the screen to create its first settings record. Missing settings should come back as null.

Today, the invoice-settings lookup by firm GUID throws KeyNotFoundException in three places. Two are the server and mobile query branches when no row matches. The third is the fall-through after the switch, for a query source that isn't handled. The comment in the server branch says this is deliberate, but callers test the result for null, so the exception is never what they expect. A firm with no settings document is a normal first-run state, not an error. I'll return null on all three paths, including the fall-through, so the method keeps one contract. Catching the exception in each caller would be the other option, but that just works around the mismatch.

The view model that uses this also needs attention. With no item, Save has to stay usable, so it should probably set HasItem up front. SaveItem currently writes fields onto Item after creating it. Setting Item reloads the fields from the object, which would wipe the user's edits. So I'll build a local object, fill it, and then assign it to Item. The existing test that expects ThrowsAsync becomes an Assert.Null before the first save, followed by the save-then-read check.